The accounting company detail screen cannot bind to the newer control account fields. The company detail contract now carries an order accrual control account and five commitment control accounts: crew travel, crew wages, disbursements, sundry and vessel cash. The view model base for the company detail only exposes the invoice accrual control account and the older fields. Because of that, these values cannot be shown or edited, and changing them would not mark the record dirty. We want each of the six fields surfaced on the view model so that edits round-trip to the entity, behaving just like the existing fields.

The view model base for the company detail wraps an `AccountingCompanyDetail` entity. Each entity field is surfaced through a hand-written property. The getter returns the entity value, or `default(string)` when `Entity` is null. The setter writes through only when `Entity` is non-null and the value actually differs by `Equals`. It then raises `RaisePropertyChanged` with a lambda and calls `AddConditionalIsDirty`. The properties region currently ends after the existing fields. The six new string properties on the contract — `OrderAccrualControlAccount` plus the crew travel, crew wages, disbursements, sundry and vessel cash commit control accounts — have no counterparts here. So views have nothing to bind to, and user edits cannot reach the entity or flag the screen dirty.

The cause is simply that the contract grew and the view model did not. I'll add six properties following the pattern already in this file. I'll use the explicit `Entity != null ? ... : default(string)` form rather than `Entity?.X`, even though some sibling view models use the null-conditional form. For strings both forms behave the same, and staying consistent with the neighbouring properties in this file keeps it readable. I considered a generic helper or exposing the entity directly to the view, but every other property goes through this explicit wrapper. Breaking the pattern for six fields would make dirty tracking inconsistent.

Edge cases follow from the template. With a null `Entity`, the getter yields null and the setter is a no-op, so no notification fires and nothing is marked dirty. Setting the same value again is skipped by the `Equals` guard, which avoids spurious dirty flags when a binding pushes back an unchanged value. Null-to-empty-string counts as a change, because `Equals(null, "")` is false. That matches how the existing string properties behave. Each setter raises change notification only for its own property name. The lambda form keeps names refactor-safe, but I still need to make sure each lambda references the property it sits in and not a copy-pasted neighbour.

Beyond this file, the XAML for the company detail screen probably needs fields bound to these properties. The service layer mapping into `AccountingCompanyDetail` also needs a look to confirm it actually populates the six values; otherwise the view model will just expose nulls. Any save path that copies view model state back should be checked too, though writing through to `Entity` probably makes that automatic.

A test should construct the view model with an entity holding distinct values for each of the six fields and assert that each getter returns its own field. Setting a new value should update the entity, raise a property-changed event carrying exactly that property's name, and mark the view model dirty. Setting an identical value should do neither. With a null entity, getters should return null and setters should not throw or raise events. Asserting the property name per field is what catches a crossed copy-paste, which is the most likely mistake with six near-identical blocks.